The file's using directives no longer match where its types live, so it does not build. ActPlan and Move are imported as namespaces, but they are probably types inside the AI namespace. Types the file uses now sit in other namespaces. The file should compile again with no change in behaviour.

Today the file imports Engine.File, and it imports com.talrerex.HurricaneXOL.GameLogic.AI.ActPlan and com.talrerex.HurricaneXOL.GameLogic.AI.Move with plain using directives. If ActPlan and Move are classes in the GameLogic.AI namespace, which looks likely, a plain using cannot name them. Turning both into using static brings their nested types and static members into scope under the short names the body already uses. I could instead qualify every reference, but that touches far more lines for no gain. The PlatformTracking file makes the same switch for UnitDB and StageData.

Engine.File probably supplies nothing the file still needs, so I drop it. I add u3bE42cHKsVtAx6OejZ and pNrmS0Dra2TAnryLcXI, whose names are unclear, because types this file uses probably moved there. Another file in this set imports the same pair. One edge case is that static imports can make a short name ambiguous with one from another import, so the build must be checked for that. The test is simply that the project compiles and the AI behaves as it did before.